In a time level, when the player uses up the allowed moves before the clock runs out, the level ends but the countdown keeps running in the background. The countdown should stop at that moment, so the remaining time stays frozen once the level is over.

When the move count is reached, LevelBoardManager calls LevelManager.instance.GameOver(). This happens both in the post-tap branch and in the path after a removal that completes no goal. Neither path stops the timer coroutine, so timeLeft keeps going down after the game is over. That is probably also what lets a second, time-driven game over fire. The fix is to stop `coroutine` right before GameOver() in both move-count branches. I do it there rather than inside GameOver, because LevelManager may not hold the coroutine reference, and the time-up path may not need it. The coroutine field can be null on levels with no timer, so I guard it with a null check. I still need to look at whether other GameOver paths have the same problem; the daily no-group case shares the second move-count branch and is already covered.

The test plays an owned level of type 3, which I take to be the time mode. It buys six move boosts for 90 gold so the moves run out well before the time does, then plays out all 15 moves. It records timeLeft, waits 3 seconds, and asserts that timeLeft has not changed. That pins down that the countdown stops once the moves end the level.